In the level-select presenter, the local variable holding the index into `SpritePattern` for the background is called `type`. That name says nothing about what it holds and reads like a category. Rename it so the background-choice code clearly says it is an array index, with no change in behaviour.

The block picks `_Bg.sprite` from `SpritePattern`. For any level other than `Stage.Level.DEBUG` it uses `(_Index % 2) + (((int)Level - 1) * 2)`, so backgrounds alternate in pairs per level. For DEBUG it uses only `_Index % 2`. The result goes into a local named `type`. That name suggests an enum or kind, not a position in an array, and it sits right next to `Level`, which really is a category. I'll rename it to `spriteIndex` so it matches how `SpritePattern[...]` uses it.

This is a pure rename inside one method. The arithmetic, the DEBUG branch and the existing comment stay exactly as they are. The comment's worked example (level 2, index 3 gives 1 + 2 = 3) still holds. No other code depends on a local, so nothing else in this spot has to change. Testing adds little: at most, check that the chosen sprite for a few `Level`/`_Index` pairs is the same as before.